The code that loads each question's listening material and explanation into the document fetches those attributes by the bare numbers 10 and 2. Readers can't tell which attribute is meant, so mistakes are easy. The lookups should name the attribute kind, with output unchanged.

In this form the question's attributes are read with q.GetAttr(10) and q.GetAttr(2). Each result is written into the axWebOffice1 document only when AttrId is above 0 and File is non-empty, and Context.AppendLine separates it from the content before it. The numbers carry no meaning on their own. The same literals recur in several page classes, and one condition there also compares QuestionTypeInfo against a bare 2. That 2 means a fill-in-the-blank question type, not the explanation attribute, so the same number means two unrelated things. That is the real hazard.

I'll use TypeOfAttr.TingLi and TypeOfAttr.Jie here and in the sibling pages. In the page that checks question type, I'll use (int)TypeOfQuestion.Tkt. GetAttr probably needs an overload or signature that accepts the enum, and TingLi must equal 10 and Jie 2, or lookups silently change. I'm leaving attribute 11 alone for now. A test should confirm both values still resolve the same attributes and that the rendered document is unchanged.